The tool no longer builds. The code that reads file headers for import matches column names against a `ColumnName` property that no longer exists. The close-tab handler looks up the closing session's tab by comparing its `Tag` to a string. The AutoUpdater dependency and the unused `ExecutingSession` field are also being dropped elsewhere. The project needs to compile again. Duplicate header detection must keep working in all three file-reading paths, and closing a session tab must still remove the correct `TabItemSession` from the tracked list.

In the three header-reading branches, where `i == 0`, each header cell is trimmed and has newlines and spaces removed. It is then looked up in `uniqueList` with `FindAll`, comparing against `x.ColumnNameName`. If matches exist, `jj.Max(x => x.IdxCol)` is used to handle repeated column names. The `ColumnName` type now exposes the name as `NameCol` alongside `IdxCol`, so every one of these delegates needs to compare against `NameCol` instead. I keep the normalisation chain exactly as it is, so the name stored in the list and the name being compared are built the same way. I also want a search for `ColumnNameName` across the project, in case any other caller still uses it.

In the close-session handler, the tab to drop from `theseTabs` is found with `x.Tag == strtag`. When `Tag` is typed as `object`, that `==` compares references, not string contents, so the lookup can miss. `tabSelected` would then be null, and `Remove` would silently do nothing. I compare `x.Index.ToString()` with `strtag` instead. Whether `strtag` is really built from the tab's index still needs a check in the code above. If it is not, the lookup fails just as before. I would rather key on the integer index than cast `Tag`, because the index is what the rest of the handler renumbers with `zindex`.

A test should load a file whose header repeats a column name, including one with embedded spaces or line breaks, and check that the duplicates get distinct indices. A second test should close a middle tab of several and confirm the right session is removed and the remaining tabs are reindexed.